On the MIS dashboard, the vertical dropdown fails to load, both when the page first opens and when the user changes the sector and the list is refetched. The department group dropdown also fails whenever department groups are set up per location. Users end up with empty dropdowns and cannot filter the dashboard. Both vertical lookups should return the verticals for the chosen sector, scoped to the user's location. The location-wise department group lookup should return the non-obsolete groups for the user's location and the selected function, ordered by title.

Two places build the vertical list from the same kind of SQL. One is the page load, keyed by `BusinessId`. The other is the sector-change handler that returns a `JsonResult`, keyed by `SectorId`. Each passes only `@rIsObsolete` and `@rSectorId` to `ExecuteSQLAsync`. The query text is longer than the `WHERE V.SectorId=@rSectorId` tail I am looking at, and it probably references `@rLocationId` further up. If it does, SQL Server rejects it because that variable is never declared. The failure would be thrown from `.Result` and end up in the catch block, which would explain the empty vertical dropdown in both places.

The fix that matches the rest of the file is to supply the missing parameter. I will append `clConnObj.GetSqlParam("@rLocationId", SqlDbType.Int, SecuritySession.UserProfile.LocationId.ToString())` to both calls. This follows the pattern the department group call already uses, where location comes from the user's session profile. I am passing the value as a string, like every other `GetSqlParam` call here. I still need to check that `GetSqlParam` converts a string correctly for an `Int` type. Hard-coding the location into the SQL text is not an option; these queries are parameterised everywhere and should stay that way. I also need to confirm that `SecuritySession.UserProfile` is always populated when these handlers run. A null profile would throw before the query executes.

The department group problem is separate and purely syntactic. When `IsDepartmentGroupLocationWise` is true, the query is concatenated as `WHERE IsObsolete=0 AND LocationId=@rLocationId WHERE IsObsolete=0 AND FunctionId = @rFunctionId`. That has two `WHERE` clauses, which is invalid. The second `WHERE IsObsolete=0` should become a plain `AND` so the function filter joins the first clause. The obsolete and location conditions stay as they are, and so does `order by title`. The non-location-wise path is untouched. The call that follows already passes `@rFunctionId` and, judging by the surrounding code, the location parameter as well, so it needs no change.

For tests, I want the vertical query on page load to return rows without a SQL error when `VerticalId` is set and when it is not. The sector-change handler should return a non-empty JSON list for a sector that has verticals at the user's location, and nothing for another location. With `IsDepartmentGroupLocationWise` enabled, the department group query should execute and return only non-obsolete groups matching both the location and `FunctionId`, ordered by title.